The flow document formatter has no predefined style for section headings, so callers have to hand-build their own or misuse an existing style such as the app-name style. A standard heading style is wanted: dark red, fairly large and bold, so headings look consistent across generated documents.

The formatter keeps a BasicStyle enum whose last member is AppName, and a switch that builds a Style from Setters for each member. AppName sets a font size of 24 and DemiBold weight. Nothing there suits a section heading. The natural fix is to follow the existing pattern: add one more enum member and a matching case that sets foreground, font size and font weight. I use WpfUIHelpers.GetFrozenBrush for the foreground so the brush is frozen like the others. I pick a maroon colour (128, 0, 0), size 20 so it sits below AppName's 24, and Bold weight. A separate helper method outside the enum would break the pattern callers already use.

Appending the member after AppName keeps the numeric values of the existing members unchanged, in case anything stores them. Any code that lists or maps BasicStyle values, such as a style cache or resource lookup, probably needs a look so the new member is covered. A test should request the new style and check its three setter values.